The present-swapping script is hard to read because it is full of redundant casts around ordinary Unity calls such as starting a coroutine, yielding a wait, and reading the object's transform. I want it to read as plain, idiomatic Unity C#, matching the sibling scripts, while keeping its behaviour exactly as it is.

Each `FixedUpdate`, `present` starts `RespPresent`. That coroutine waits 15 seconds, then checks `podmieniony`, sets it, and instantiates `prefab` at the object's position before destroying the `gameObject`. The casts add nothing. `present` derives from `MonoBehaviour`, so `StartCoroutine`, `transform` and `gameObject` resolve directly. A `WaitForSeconds` converts to `object` implicitly in an `IEnumerator` yield. I am only dropping the casts. I am not rewriting the method or moving the coroutine start, because any change to when or how often it runs would be a behavioural change. That does not belong in a readability pass.

The same casts appear in `present1`, `podmianaKomnat`, `pociskFollow2` and `pociskFollow3`, so I am cleaning those alike to keep the code consistent. A test should pin down the unchanged behaviour. After the 15-second wait, exactly one `prefab` should spawn at the object's position and the object should be destroyed. The `podmieniony` guard should still hold when several coroutines finish in the same frame.